Across the codebase, conditional expressions carry explicit casts on `null` or on a branch value, such as `(int?)null`, `(DateTime?)null` and `(WaWiEinheit)null`. The project's C# version no longer needs these to infer the result type. They are noise, and they trigger style suggestions. The goal is to drop them everywhere without changing behaviour, starting with the nullable getters on the data reader.

In the reader wrapper, `GetNullableInt`, `GetNullableDecimal` and `GetNullableDateTime` return `IsDBNull(i) ? (T?)null : GetX(i)`. Older C# needed that cast because `null` and a non-nullable value type had no common type for the conditional. Since C# 9, a target-typed conditional takes its type from the declared return type or the assigned variable. In each of these cases the target is already `int?`, `decimal?` or `DateTime?`, so plain `null` compiles to the same result. I would rather rely on target typing than turn the cast around onto the other branch, because that would keep the noise. The file must actually compile at language version 9 or later. I still need to check the project settings for that.

The same pattern runs through other files: ternaries assigned to properties, tuple elements, and `Parameter` arguments. There are also reference-type casts like `(FertigungsauftragArt)null`, and a `base((IDatensatz)null)` call in `Feiertag`. That last one is not a ternary. It could fail with an ambiguity error if more than one base constructor overload accepts `null`, and that needs a look. For `Parameter(string, object)` arguments the target is `object`, so I have to confirm that boxing a null `int?` still passes null. Existing reader tests should confirm that DBNull maps to null and that set values still come through.